The demo console program can only open a pattern file and list its parameters. It offers no way to train a net, look at how well the net did, or use a saved net on new input. Someone trying out the library from the command line stops after the first step. The demo should gain a training verb that takes a data file, a test set mode (0 to 3) and output columns, and prints per-output learn and test statistics. It should also gain an evaluation verb that loads a saved .dsc net and prints outputs for one semicolon-separated record. The usage text should list both.

Today Main checks that there are at least two arguments and prints a one-line usage message if not. It then dispatches on args(0), and only "open" is handled. Oeffnen opens the pat file, marks output columns through the shared Ausgaenge helper starting at argument index 2, and prints every parameter with its name, IO role and transform. Any other verb prints "unknown verb" and returns 2. Nothing in the program calls LernenF, NNLoadF or NetEvalF, even though the tests exercise all of them.

I'll add two verbs and keep the structure I already have: one small German-named routine per step, dispatched from the Select Case. "train" needs an extra positional argument, the test set mode, so the output columns start at index 3 instead of 2. I reuse Ausgaenge with that offset rather than writing a second parser. Lernen opens the file, applies the outputs, sets TestSetMode from CInt(args(2)), and calls LernenF. On any failure it prints NNErrorMessage and returns Nothing, and Main maps that to exit code 1. On success it reports where the net was written. I build that path from net.path and applicationname with ".dsc", the same way the test helper DscDatei does, so a user can pass it straight to "eval". I split training from statistics, with Lernen returning the net and a separate Statistik printing results. That keeps each piece readable, and Statistik can be reused later.

Statistik calls CalcLernTestSetF and prints whether it succeeded. For each output it then prints the hidden node count, iterations, correlation and relative error, followed by learn set and test set lines. Each of those lines gives the count, R, relative error, absolute error and the A and B coefficients. I use fixed formats for these lines so the numbers line up.

Auswerten loads the net with NNLoadF and returns 1 if that fails. It splits args(2) on semicolons and assigns the values to NetInput(1..InputCount) in order, then prints the NetEvalF result and each output by name. Values are passed as strings, and that works for class outputs too; the class test shows NetOutput returning "hoch" or "tief".

Edge cases. The length check only requires two arguments, so "train file.pat" with no mode will index past args(2) and throw. A non-numeric mode makes CInt throw, and "eval" without a value string fails the same way. Giving fewer values than InputCount throws when werte(i - 1) runs out. I'll accept these for a demo but keep them in mind. Too few records is the more realistic failure, because LernenF then returns False with a message about records, and that message is printed. Mode 2 depends on the caller providing its own split through LernTestEinteilung, which the command line cannot do. From the CLI that mode probably only makes sense if the library falls back on something; I still need to check.

The library behaviour behind these verbs is pinned down by the new training tests: hidden nodes and iterations fall within the configured ranges, a 12/48 test and learn split for modes 0 and 1, loading (full and compact) gives the same output as the trained net, a missing file returns False, and the record message for too little data. The demo itself is thin glue. If I test it, I'd check the exit codes: 2 for usage errors, 1 for failed training or loading, and 0 for success, plus the usage lines.